The test classes each carry their own private copy of a helper that captures what the game writes to the console, and the treasure box probability test still swaps Console.Out by hand. The capture logic should live in one place shared by every test, so output-checking tests read the same way and stay consistent.

In the treasure box tests there is a private Printed(Action) that saves Console.Out, redirects it to a StringWriter, runs the action and restores the writer in a finally block. MenuTests has an identical private copy under different local names. ProbabilityTestPrintsTheSpread doesn't even use the local helper. It repeats the save, redirect and restore inline and then calls ToString on the writer at each assertion. The duplication means a fix to one copy could miss the others. I'm moving the helper into the GameTest base class as a protected static method. Both test classes already derive from it. The base file then needs System and System.IO, and the two test files can drop their System.IO import.

In the probability test I'll wrap the component creation and Host.Step call in a lambda passed to Printed. The test then works with the returned string directly. It still echoes the captured text with Console.WriteLine after the original writer is restored. Behaviour stays the same. The finally still restores the console if the action throws, and the assertions still look for "Cars7 = " and " Power = ". No new test is needed, but the existing menu and treasure tests that call Printed should all compile and pass against the inherited version.